On a person's training transcript list, saving a transcript record from the class session form can put a classmate's record into this person's grid. The list should show only records that belong to the person being viewed. Otherwise the displayed transcript is wrong.

When a transcript is saved, this handler loads a TranscriptView row filtered only by TRANSCRIPTID and then merges it into the grid. The class session form saves records for every student in the session, so this control probably receives save notifications for other people's transcripts too. Because the filter knows nothing about the person, those rows load and land in this person's list. The simplest fix is to also filter on PERSONNELID equal to the control's PersonnelID. A foreign record then loads nothing, and the existing merge has nothing to add. I prefer this to comparing a personnel ID on the transcript object before querying, because the view is the source the grid is built from anyway.

Separately, blank roster rows get a STARTDATETIME from the session so they sort after the students. A test should save transcripts for two people in one session and check that each person's grid holds only their own row. It should also check that the person's own save still appears.